Switching quickly between live and VOD lists in the video player can break the newer load. When a second load starts while the first one's background work is still finishing, the first load's cleanup can cancel, dispose or clear the cancellation sources that now belong to the second load. The newer load can then lose its logo pass, fail on a disposed source, or leave nothing for the Cancel button to act on. Each load should clean up only its own cancellation sources and leave a later load's sources alone, so back-to-back loads behave as if run separately.

Today the live and VOD loaders each store fresh `CancellationTokenSource` instances in the `_magCancelToken` and `_logoCancelToken` fields and then start a worker. Everything that worker does at the end goes through those fields. It checks `_magCancelToken` for null and not-cancelled, cancels it, waits `Task.Delay(100)`, disposes it and sets it to null. Then it either runs `UpdateLogo` with `_logoCancelToken.Token` or cancels, disposes and nulls `_logoCancelToken`. The worker never keeps its own reference. It reads whatever the fields hold at that moment.

That is the cause. The fields are shared by every load on the page, and a new load replaces them at its start. If the user starts another live or VOD load while an earlier worker is still filling the grid or sitting in the 100 ms delay, the earlier worker's tail sees the new sources. It then cancels the new load's data source, disposes it and nulls the field. It may run its own logo pass on the new logo token, or dispose that token. The newer load ends up half torn down by a worker that no longer owns anything. The delay between cancel and dispose makes the window wider: a swap can happen after the check passes but before the null assignment.

My fix is to have each load capture its sources in locals at the moment they are created. The worker then acts only on those locals, and only while the field still holds the same instance. The guards become reference comparisons (`_magCancelToken == magCancelToken`) instead of null checks. Cancel, Dispose and the token handed to `UpdateLogo` use the local. The field is set to null only if it still matches after the delay, so a swap during the wait is respected. I prefer this to adding a lock or a load counter. A lock cannot be held across the awaits, and a counter would still need the identity of the source to know what to dispose. The reference itself is already the identity I need.

The edge cases follow from that rule. If a newer load has taken over, the old worker skips its mag cleanup. That is correct as long as the code that replaces the field disposes the previous mag source, and the start of each loader does dispose it. For the logo source, a superseded worker now skips both the logo pass and the disposal. I still need to check whether the replacing load releases the previous logo source, or it may just be dropped. `UpdateLogo` is described as disposing the logo source itself when it ends. I need to look at whether it disposes the field rather than the token it was given, because that could still hit a newer load's source. The task passed to the worker uses `_magCancelToken.Token`, read right after assignment, so it is the same source as the local.

The series loader has the same shape and needs the same treatment, including its placeholder branch, which currently assumes `_logoCancelToken` is non-null. The page-leave cleanup in `LocalPlayer`, which only disposes the sources today, should cancel them first so pending loads stop rather than run on disposed sources.

A test should start a live load and then, before its worker finishes, start a VOD or second live load. It should assert that the second load's sources are still the ones in the fields, are not disposed and are not cancelled by the first worker. It should also check that the second load's logo pass still runs. A single uninterrupted load should still end with both fields cleared, and Cancel during a load should still stop both stages.